Several device-run test classes each spell out the same long script. It opens the drawer, picks the first T-shirt, adds it to the bag for a customer, reserves it, and confirms the order. Each of these classes also carries its own private copy of the helper that formats an amount the way the app shows it in the USA ("$ 0.00  USD"). This duplication makes the scripts hard to read and easy to let drift apart. Any change to that flow or to the price format has to be made in several places. The shared steps and the formatter should each live in one place that these tests reuse, and test behaviour should stay exactly the same.

In this test file, AlResumen builds Carla's script to the order summary. It starts with the country prefix, then the login, then two positive buttons. After that come the long run of steps: drawer item 0, the two category expansions, gridView2 item 0, agregarABolsaButton, lv_clientes_bolsa, product_seek, the dialog, drawer item 4, buttonaccion, btnOrderFooter and confirmarpedidobtn. The script ends with the positive-button confirmations. A second test inlines the same middle run, this time for Ana after btnCancelarOpcion. A private Precio formats a JToken amount as "$ " plus the invariant-culture "0.00" value plus "  USD".

The same middle run, from "item list_slidermenu 0" through "tap confirmarpedidobtn\nwait 1000\n", also appears in the card-payment tests, the promotion/USA tests and the credit (Volana) dialog tests. Precio is copied in at least three of these classes too. The duplication is the whole problem. Nothing is broken, but every copy has to be edited together.

I'll move both into the shared Telefono helper class, which already holds Sesion, Carpeta, Pantallas and Estado. The script becomes a public const string, PlayeraConfirmada, and the formatter becomes a public static Dolares(JToken). I considered folding the login into the shared piece as well. But the tests differ right after BtnLoginCorreoAceptar: some do "wait 1000" plus two positives, Ana does btnCancelarOpcion, Elena only waits, and the credit test takes a session string. So the shared segment starts at the drawer and ends just after confirmarpedidobtn's wait. What follows also differs: btn_aplicar_stell, btn_noaplicar_stell, or plain positive buttons. The name Dolares fits better than Precio because the format is specific to the USA. Mexican flows should not reach for it by accident.

The edge case is exact string equality of the concatenation. Every fragment ends in "\n", and the piece before it in each caller must end in "\n" as well. In AlResumen the tail after the constant is "button positive\nwait 1000\nbutton positive\nwait 1500\nbutton positive\nwait 1500\n". The old string ended with "confirmarpedidobtn\nwait 1000\n" followed by exactly those steps, so nothing moves. For Ana, the steps after confirmarpedidobtn start with "tap btn_aplicar_stell", unchanged. Making PlayeraConfirmada a const lets the card tests keep HastaLaTarjeta as a const, since concatenating const strings is still a constant expression.

In this file I drop the now-unused System.Globalization import and the local Precio. The tvTotalPagar assertion switches to Telefono.Dolares. The other classes get the same treatment: their scripts reuse the constant, and their Precio calls for CostoFlete, Tax and TotalPorPagar become Dolares. Telefono must be able to resolve JToken. Probably it already imports Newtonsoft.Json.Linq, but I'll check.

No new test is needed, because the existing assertions are the check. These include the DHL branch in the summary, "$ 149.00  USD" for the shipping line, the total matching the order's TotalPorPagar, and Ana seeing "Recoge en tienda" and then FragmentClickCollect. Those must keep passing unchanged. That proves the scripts still drive the same screens and the formatter still produces the same text.